The variable holding the head of the web page text, from the start up to `maxIndex`, is named `webPageTextWithoutDirectives`. That is the opposite of what it holds, since this part contains every directive. The name should say what the variable actually contains, so readers aren't misled when they change the directive rewriting logic.

The code splits `webPageText` at `maxIndex`. It takes `Substring(0, maxIndex)` as the head and `Substring(maxIndex)` as `webPageTextEndPart`. The comment right above already says the head holds every directive and is rewritten, while the body after the last directive is appended back unchanged. Yet the head is stored in `webPageTextWithoutDirectives`, and that same variable seeds the `StringBuilder` that the Register and Assembly passes then modify. Anyone reading the name would think the directives had already been stripped, which clashes with the comment and with the regex passes that run on the builder.

I'll rename the variable to `webPageTextDirectivesPart`, which pairs naturally with `webPageTextEndPart`, and update its one use in the `StringBuilder` constructor. It is a local, so nothing outside this method depends on it. Behaviour stays the same: same split point, same builder contents. Existing tests need no change, and no new test is required for a pure rename.